The AuditAction business class does not build. Its FieldNames.ToArray refers to CreatedDateTime, ConcurTimeStamp and DeletedDate, but nothing declares them. The class also lacks the usual class-level metadata: a readable class name, the table name, the display field and the list SQL. The class needs to compile and expose the same metadata as its sibling business classes.

AuditAction inherits BaseBusinessClass, and FieldNames.ToArray returns "AuditActionId", "AuditActionName" and then the bare names CreatedDateTime, ConcurTimeStamp and DeletedDate. Inside the nested FieldNames class those names resolve to nothing, so the compiler fails. The other business classes I am fixing alongside this one, such as StatisticType, PurgeTableType and AppUserGroup, have the same gap. I am giving them all one consistent shape so callers that expect ClassNameToText, TABLE_NAME, DISPLAY_FIELDNAME and the list SQL find them everywhere.

I could replace the bare names in ToArray with string literals, but other code probably refers to FieldNames.CreatedDateTime and similar members. Declaring them as constants on FieldNames keeps both uses working. The class-constants region holds "Audit Action" as the display name, [Core].[AuditAction] as the table, AuditActionName as the display field, a LIST_SQL that aliases AuditActionName to [Audit Action Name], and an ORDER BY on AuditActionName. The constant values must match the real column names exactly, so it is worth checking them against the table's schema.

A test should confirm that the class compiles and that ToArray returns the five expected names in order.